The player doesn't turn fully round with analog input. A light stick push leaves the sprite partway between facing left and right instead of snapping to one side. Separately, the ground check under the player can report contact with the player's own collider rather than with the ground. Turning should always be a full flip, and the ground check should only find real ground.

When isFlip is set, the yaw is 90 minus the raw horizontal axis times 90. That is exact at -1 and +1, but on a stick an input of 0.05 gives a yaw of about 85.5 degrees. The sprite ends up nearly edge-on instead of mirrored. I'll keep the formula but feed it only the sign of the axis, so any push gives 0 or 180. Mathf.Sign returns 1 for zero, so this relies on the flip branch only running with a nonzero input. That probably holds, but it still needs a look. The pivot shift that follows stays as it is.

The isDown BoxCast uses the collider's own bounds with no mask. It can hit the player's collider, so a hit doesn't mean ground. I'll pass a layer mask, the integer -536870911, which keeps layer 0 and the top layers. I still need to confirm that the player's layer is outside it.

A test should give a 0.05 input, expect direction 1, then -0.05 and expect direction -1 with a y euler angle of 180.